The discovery bot status icon code still compares the status text against the old `TDiscoveryStatus` member names `Inactive` and `Working`. The enum now uses the `dbs`-prefixed names. The idle and running icons need to match again, so the page builds and shows the correct state.

Right now the status column sets `imgStatus.Src` by comparing the `Status` string with `ToString()` on several `NordaNex.TDiscoveryStatus` members. The idle icon is tied to `Inactive` and the running icon to `Working`. The enum has moved to prefixed names such as `dbsIdle`, `dbsWorking`, `dbsComplete` and `dbsCancelling`, and the companion pages are being updated to match. Because these comparisons use `ToString()`, the member name is exactly what gets matched against the status text. So these two branches need to refer to `dbsIdle` and `dbsWorking`, or they either fail to compile or never match.

I am touching only those two branches. The branches for `Disabled` and the one before it still use the old-style names, and I am leaving them as they are. I still need to check whether those members exist under those names in the current enum. A test should feed the status strings "dbsIdle" and "dbsWorking" and check that the Idle and Running images are chosen. It should also check that an unknown status leaves the image unchanged.